Unit rebirth and unit rollback refund dust by passing the bare item ID 1239 to GiveBonus. Readers have to know what that number means, and it is easy to get wrong. These calls should state the currency by name, like other reward code in the project, while awarding exactly the same item.

In the rebirth path, the code totals the dust spent through UnitHelper.GetUpgradeCostDust. When that total is greater than zero, it calls self.GiveBonus(1239, dust, "单位重生"). The rollback path removes the unit, records world-tree arrears, and then calls player.GiveBonus(1239, config.Dust, "单位回退"). Nothing is broken here. The magic number is simply opaque, and other files are already moving to named values such as CurrencyType.Diamond in place of 1002, and CostType.Gold and CostType.Diamond in switch cases. I'll use (int)CurrencyType.Dust for both calls. The cast is needed because GiveBonus takes an int ID, the same as in the Diamond call elsewhere.

The one thing that must hold is that CurrencyType.Dust equals exactly 1239. I still need to check the enum definition, because a different value would quietly send refunds to the wrong item. Log tags and amounts stay the same. A test should confirm that rebirth and rollback still credit item 1239 with the same amounts.